When a scene change happens while player input is locked, for example when a level is starting and the hero viewer is then opened, the lock count is cleared. But the locked state and the engine's trigger-hit setting stay stale. The mode state and trigger hits should match the reset count after a scene change.

Right now OnResetLockMode only sets lockRequests[ev.mode] to zero. Its own comment says it skips Validate on purpose, so no EvModeChanged goes out and the trigger-hit setting keeps its old value. If PlayerInputLocked is active when a scene loads, for instance after tapping a pin and starting a level, the count ends at zero. Listeners and Physics.queriesHitTriggers still behave as if the lock were held, so the next scene can come up with stale input handling. The fix is to call Validate(ev.mode) after zeroing the count. That goes through the same path a normal unlock uses, which broadcasts the inactive state and updates trigger hits, rather than having the reset handler set those by hand. The comment needs updating to match. I should probably check whether any listener now receives EvModeChanged on reset and reacts badly.

For the test, I'm extending HeroViewerBrowsesHeroesPosesAndEmotions. It first taps Pin01 and StartLevel so the lock is held, then switches to HeroViewer. It then asserts that a SyncModeState query for Mode.PlayerInputLocked reports not enabled and that Physics.queriesHitTriggers is true. After that come the existing viewer checks.